Several projectile launch behaviours are wrong. Per-projectile "times" stats replace whatever extra launch count was already gathered instead of adding to it. Detect areas with an offset sit at the bare offset rather than beside the projectile. The facing used for that offset can be stale on reuse. Target-based direction modes keep the old direction when no target is found. Ammo is spent before the launch is known to succeed, so a shot that then fails still costs ammo. Launch counts, hit areas, aim and ammo should all match what the player actually sees.

In the switch that reads per-projectile stats such as ElectricChainLightingTimes, ElectricBulletTimes, IgnitionFlameCannonTimes, FrozenColdBombTimes and IgnitionGuidedFlameMissileSkillTimes, each case assigns to additionalTimes. If additionalTimes already holds a value by that point, the assignment throws it away and only the projectile-specific stat counts. Making each case add to it lets both sources count together. I still need to check where additionalTimes is initialised and what is accumulated before the switch, so I can confirm nothing ends up counted twice.

The detect-area position branch that reads _facingRightAtLaunch returns only DetectAreaOffset, mirrored on x when facing left. It never adds the projectile's position, so the area lands near the world origin and not next to the projectile. The fix adds position in both the right and left branches. The else branch, which I am leaving alone, still needs a look to see whether it has the same gap.

That branch depends on _facingRightAtLaunch, and nothing in Apply refreshes it. A pooled projectile can therefore reuse the facing from its previous launch. I want Apply to record the facing right after UpdateChainProjectiles and before the DetectType check that builds the detect area. I will call it UpdateFacingRightAtLaunch, and I need to confirm whether such a helper already exists or has to be written. It should read the owner's facing at that moment and do nothing harmful if there is no owner.

UpdateDirectionWithRaycastMotion returns early when TargetVital is null. UpdateDirectionWithLinearToTargetMotion only sets direction inside its loop over TargetVitals. In both, the direction set on an earlier update stays in place when there is no target, so the projectile flies along a stale heading. Clearing it with SetDirectionToTarget(Vector3.zero) at the top of each method is the smallest fix that keeps the current flow. I considered clearing only in the no-target path, but resetting first is simpler and covers any path that finds nothing. Whatever consumes the direction still needs checking, so I know a zero vector means "no launch" and is not used as a real direction.

The ammo block sits in the early checks, before the motion-type switch and before the check that returns false when TargetVitals.Count <= index. Ammo is spent, and the UC ammo count updated, before checks that can still reject the launch. I will move the whole block below those checks, so ammo is taken only once every other condition has passed and a failed ammo attempt is the last reason to abort. A cleaner-looking alternative is to refund ammo when a later check fails, but the ammo system would then need an undo path and the UI count would flicker. Because the block now sits outside the scope it came from, I am adding an explicit Owner != null guard instead of relying on whatever that scope guaranteed.

Tests should pin down each fix. Additional times should equal the prior value plus the projectile stat. A left-facing projectile's detect area should be centred at its position plus the mirrored offset, even after it was last fired facing right. The raycast and linear-to-target modes should produce a zero direction when there is no target. The ammo count should be unchanged when the launch fails for too few targets, and should drop exactly once when the launch succeeds.